Operation mode is modeled by two separate enums: the older one with single-user, multi-user and roaming-profile values, and the authenticator operation mode enum with the virtual desktop variants. Device information selection should work from the single authenticator operation mode, with unchanged behaviour, so callers don't juggle two overlapping types.

Today `GetDeviceInformation` switches on `GetAuthenticatorApplication()?.OperationMode`, typed as the old `OperationMode`. A null application falls back to `SingleUserMode`. Only `RoamingVirtualDesktopProfiles` yields `RoamingVirtualDesktopProfileDeviceInformation`. Single-user, multi-user and any other value reach `Win32DeviceInformation`. I'm moving this onto `AuthenticatorOperationMode`, which gains the multi-user and roaming-profile values, among others. The application's `OperationMode` property probably changes type alongside this, which still needs checking. I map single-user to the existing `Normal` member rather than adding a duplicate, because `Normal` already means the standard, non-VDI mode. The comment changes to match.

The null-application fallback and the default branch stay, so the added VDI, cross-platform and desktop values keep getting standard Win32 information. Other references to the old `OperationMode` across the project still need a look. Tests should pin down four cases: a null application returns `Win32DeviceInformation`, roaming profiles return the roaming type, `Normal` and `MultiUserMode` return Win32, and one of the newer modes, such as `KdiVdiMode`, also falls through to Win32.